CharacterInfo carries dozens of alias accessors, each forwarding to one real member under an unrelated name. GetLevelUpMode returns the level, IsActiveVillage and IsValid return the in-tutorial flag, and GetFightsLeft just returns fights. Call sites such as the level-up notice, the jackpot dialog, the fight check and the mail reminder read as if they test something they do not. That misleads anyone maintaining them. I want every caller to use the real member directly and the aliases gone, with no change in behaviour.

Right now the LEVEL_UP branch in World tests Character.GetLevelUpMode() against 3 and 2. That accessor returns GetLevel(), so "mode 3" is really "level 3": the rate prompt with OnRateButton shows at level 3, and tutorial step 33 with the LEVEL_UP flag starts at level 2. The jackpot dialog and ShowMailConfirmDialog call IsActiveVillage(), which returns IsActive(). The CharacterInfo comment describes IsActive as the server's in_tutorial flag, the tutorial currently running. The fight check calls GetFightsLeft(), which returns the fights field. The comments next to these call sites repeat the misleading names, talking about "level-up mode" and "the player's own village".

The fix is to call GetLevel(), IsActive() and fights directly and delete the forwarding layer in CharacterInfo. The layer is shared by other code: ScreenBase uses IsValid, the arena handlers use IsStep, IsTutorialActive, getMaxHealth and GetMaxExtra, and those have to move to IsActive, GetItemChance and GetLife at the same time. Otherwise removing the aliases breaks the build. I could keep the aliases and only mark them obsolete, but they are pure one-line forwards, and keeping them keeps the confusion alive. Since the compiler finds every remaining caller, deleting them is the cleaner choice. The comments at the level-up site I reword to say "level" and "At level 3". The village wording I leave alone for now. It probably deserves a second look, since IsActive is really the tutorial flag.

This is a pure rename, so nothing should change at runtime. The rate prompt still fires at level 3, step 33 still fires at level 2, the jackpot dialog still offers only Ok when IsActive is true, and the mail reminder still returns early when IsActive is true unless locked. A test should pin exactly those branches against the level, the tutorial flag and the fights count. It should also show that zero fights still opens dialog 21.